The memory minigame screen uses bare numbers. It picks its level progress entry with index 1 and caps presents at 5. These numbers have no meaning to a reader and can drift out of sync with the other minigame screens and the win popup. The file should read the same way as the sibling screens and share one definition of each value.

Right now NewGame picks `cha.levelProg[1]` for the memory game. In UpdateUserPlay, a present spawns only while `presentsCollected < 5` and a random roll falls below `presentChance`. Other files are dropping the same kind of literals. SingScreen uses a named sing-minigame index and a shared MAX_PRESENTS. WinPopup loops up to `CompetitionScreen.MAX_PRESENTS`. HomeCharacterPopup reads `GameScreen.MINIGAMES_*` for the level-reached text. If one site keeps the literal 5 and the cap later changes, the memory game could hand out more presents than the win popup shows, or fewer.

I'll use the shared memory-minigame index constant and MAX_PRESENTS rather than a local constant, so every screen agrees. MINIGAMES_MEMORY has to equal 1, because stored progress is indexed that way. MAX_PRESENTS has to stay 5 so behaviour doesn't change. The comparison stays strict. A test should check that the memory game still reads levelProg slot 1 and never collects more than MAX_PRESENTS presents.